The start-up test that checks whether GalravanSetConfiguration.exe gets launched can pass by mistake. It accepts any running process whose command line mentions that executable name, wherever it lives. It should only accept the copy in the application's own folder, so the test proves the app launched it. This matters more now that the code is moving to non-Windows path separators.

Today the test sets UserCurrent to "outro" and calls SetPermission on frmInicial. It then polls Process.GetProcesses() up to 50 times, 100 ms apart, looking for a process whose LinhaDeComando contains the bare text "GalravanSetConfiguration.exe". Any process that merely mentions that name matches, for example a stray instance from another build folder or a process run from some other directory. So the test does not pin down which executable was started. I want the match to be the full path, built with IO.Path.Combine on AppDomain.CurrentDomain.BaseDirectory. Path.Combine inserts the platform's separator, which suits the related changes that swap hard-coded backslashes for IO.Path.DirectorySeparatorChar.

One edge case needs a look. The launcher probably builds its path from My.Application.Info.DirectoryPath plus a trailing separator. That must give the same string as BaseDirectory combined with the file name. If the launcher quotes the path, a substring check still works. If its casing or separators differ from BaseDirectory, the test would fail falsely. The test should pin down that the process found runs from the test's own base directory.